The packet build and parse code writes and checks the carriage-return field separator as bare magic numbers, sometimes 13 and sometimes 0x0D. That makes it hard to see these are the same protocol delimiter and easy to get wrong. Every place that emits or detects the separator should name it consistently through the project's control-character definitions. Wire behaviour must not change.

When a packet is assembled, the code appends the three PacketID bytes and then a literal 13. After each field in PacketFields it appends another 13. The parser scans for a 13 to find where a field ends, stopping before the last three bytes so the CRC and ETX are not read as field data. The value decoder stops at 0x0D. All of these mean the same carriage-return delimiter, but nothing in the text says so, and the two spellings hide the link. I'll put (byte)ControlChar.CR in every spot. The ControlChar enum probably already holds the other framing bytes like ETX, so I'll check that its CR member equals 13.

I'm leaving the other byte literals alone. The 0x30–0x39, 0x2D and 0x41–0x46 ranges are character-class checks, not control characters, and moving them is a separate job. The cast to byte keeps the comparisons and RawData.Add calls typed the same as before. A test should build a packet with a few fields and check the exact byte sequence, with 13 after the ID and after each field. It should also parse a packet back so field lengths and values still end at the CR.